When a raw-expression column (one whose name starts with "#") is given an empty string, the generated INSERT and UPDATE SQL does not store NULL. In UPDATE this likely yields a broken fragment such as "QTY=". An empty raw value should be treated like a missing one and written as NULL in both statements, so callers can clear numeric or date columns without building invalid SQL.

Today the "#" branches in Insert_Data and Update_Data test only strValue != null. An empty string therefore counts as a real expression and is pasted in verbatim. In Update_Data that gives "QTY=" followed by nothing. In Insert_Data it goes through a special `strValue == ""` path whose effect I should confirm. The fix is to switch the guard to !string.IsNullOrEmpty(strValue) in every "#" branch of both methods. Empty values then fall into the existing else path that writes NULL. I'd rather route them through that path than add a new special case. The inner `strValue == ""` check becomes unreachable. It carries a "Please dont modify this place" comment, so I leave it alone. While here, I also look at the first-column else branches in Insert_Data. They set strQry1 to "NULL" but never set strQry2 to the column name, so a leading NULL column is probably dropped from the column list or left out of step with the values. Assigning strQry2 = strColumnName there keeps the two lists aligned.

The tests should add a "#QTY" key with an empty string to both existing cases. In the insert test, the value parsed for QTY must be "NULL" and the column and value counts must still match. In the update test, the SQL must contain "QTY=NULL". The NULL comment in the insert test should now just say that a NULL value is written as NULL.